In ToBytesFixedLength, the encoded result sits in a local named chars1, though it holds bytes, not chars. This misleads anyone reading or changing the padding and truncation logic. Give the variable a name that says what it holds, with no change in behaviour.

ToBytesFixedLength encodes the char array with the given encoding and keeps the result in chars1. If that array is shorter than length, it converts padChar with System.Convert.ToByte, which throws OverflowException above 255. It then copies the encoded bytes into a new array and fills the rest with the pad byte. If the array is longer, Array.Resize cuts it to the first length bytes. If it is exactly length, it is returned as is. The name chars1 reads like a copy of the input chars. That is wrong, and it makes the truncation branch look like it trims characters when it trims encoded bytes.

I'll rename it to bytes throughout. The copy loop could become Array.Copy, but I'm keeping this to a rename so behaviour stays exactly the same. That includes the point that ToByte only runs, and so only throws, when padding is needed. The existing comments still fit. Tests should pin down padding, truncation to the first length bytes, the exact-length case, and the OverflowException only on the padding path.